The diagnostics session commands (upload and delete) report success even when they fail. A missing session or a session whose package cannot be created still ends with a success exit code. Scripts and callers need a non-success code so they can detect these failures.

Right now the upload command's Execute resolves the session and returns early in two places. One is when the session is null, where it writes "Session not found.". The other is when SessionPackage is still null or doesn't exist after packaging, where it writes "Failed to create the session package.". In both cases ExitCode is never touched, so it stays Success, and the doc comment says exactly that. The delete command has the same gap for a missing session. I'll set ExitCode before each early return and leave the messages as they are.

A missing session is the caller's bad input, so InvalidParameter fits. A packaging failure is internal, so GeneralError fits. The summary comment needs to name those codes. The delete command gets the same InvalidParameter assignment. The test should run delete and then upload against an id that has already been deleted. It should assert both exit codes are InvalidParameter and keep the existing check on the output text.